The delete-authorization check, which asks whether an asset's location is among the user's locations, behaves differently in each module and database backend. Some versions strip quotes and spaces from the list and some do not, so the same user can be allowed in one place and refused in another. Every module should apply one consistent rule.

In this Write-off delete, a private HasLocation helper splits Users.Locations on commas, trims spaces and then quotes from each item, and compares the result with the trimmed location_fid. The other modules, both MsSql and MySql, repeat this check inline in their own ways. Some use a plain Trim without removing quotes. One strips every space and quote before splitting. One does a substring Contains on a comma-wrapped string. One guards against a null list. I will rely on the shared Users.HasLocation instead of keeping the local copy. That gives one exact per-item match, with spaces and quotes trimmed from each item and the asset id trimmed. I am not promoting any one module's variant.

The separate strUserLocation == "0" refusal stays as it is. There are small semantic shifts to keep in mind. Only spaces are trimmed, not all whitespace, and a null Users.Locations probably still needs a look. Tests should pin down these cases:
- quoted and spaced lists match
- "1" does not match "12"
- a padded asset id matches
- a list of "0" is always refused